The Standard8 product detail display control does not build reliably. It reaches the content locale helper through the short name Data.Dnn.ContentLocale, and that short name can bind to the wrong thing depending on which namespaces and types are in scope. The same pattern appears in other storefront display controls. The class also carries a ControlMethodClass attribute that names the Standard template's Display class instead of its own. The control should compile cleanly and be tied only to itself. Gallery images, alt text, product names and wish-list links must render exactly as they do now.

The Standard8 Display control calls Data.Dnn.ContentLocale.GetValue in many places. It uses it for the display gallery image URL and alternate text, for both product and variant galleries. It uses it for the detailed-gallery pop-up URL and alt text, for the required-product row name (the variant name is appended after a space only when it is not empty), and for the UrlName-or-Name value passed to Util.OptimizeQueryValue when building the four wish-list parameter arrays. Every one of these relies on the compiler resolving the leading Data from inside the namespace Fenrotor.Dnn.SolmeTec.Portals._default.Display.ProductDetail.Standard8.

That lookup is the problem. C# walks outward through each enclosing namespace and then the imported names, and takes the first Data it finds. That is only Fenrotor.Data if nothing closer is called Data. Any namespace segment or imported type named Data that appears along the way would silently capture the reference and break the build, or bind to something else. Elsewhere in the project a file gains a using static for the business Global class, so the set of names in scope is shifting. I should probably check whether that brings a conflicting Data member into play. Either way, the short form is fragile.

I will spell out Fenrotor.Data.Dnn.ContentLocale at every call site in this control. I could instead add a using alias at the top, or prefix with global::. I prefer the explicit Fenrotor prefix because the project already uses it in places: the Standard1 product detail control sets its ToolTip through Fenrotor.Data.Dnn.ContentLocale. Matching that keeps the style consistent across controls, and the same replacement is being made in the Confirmation, Checkout and Standard1 controls. I do still need to confirm that no namespace named Fenrotor sits inside Fenrotor.Dnn. If one does, the prefix itself would resolve wrongly and global:: would be needed.

The ControlMethodClass attribute names "Fenrotor.Dnn.SolmeTec.Portals._default.Display.ProductDetail.Standard.Display". That is the Standard template's class, not this Standard8 one. Whatever reads the attribute would be steered toward a different control. Rather than guess at a corrected target, I will drop the attribute so the class stands on its own. I need to look at whatever consumes ControlMethodClass to make sure Standard8 does not depend on that registration for a callback or method lookup.

Behaviour should not change. Each call passes the same argument to the same GetValue method. The empty-UrlName fallback to Name is still there, and the empty-variant-name check in the row name is unchanged. The pop-up sizing script and the window.close handler are untouched. The prefix edits are purely textual and carry no edge cases. One risk is a call site I miss, which the compiler will flag if the short name stops resolving. I should also search the remaining display controls for the bare Data.Dnn form and apply the same fix wherever it remains.

For verification, the project must compile with the new using static import present. A product detail page on the Standard8 template should render the same gallery image URL, alt text and tooltip for a product and for a variant. The detailed-image pop-up should open the same URL. A required product whose variant has an empty name should show only the product name. The wish-list link should carry the UrlName when it is set and fall back to the Name otherwise.